The dialogue box and NPC thought bubbles are placed as if the screen were always 1280×720. At any other resolution, such as 1920×1080 fullscreen, they drift away from the character they belong to. They should follow the NPC at every resolution.

Right now both Interface and PenseeNPC take the anchor's viewport position from Camera.main.WorldToViewportPoint. They then multiply it by the fixed numbers 1280 and 720. That is only correct when the screen really is 1280×720. At a larger resolution the box lands toward the lower left of where it should be. The fix is to scale by Screen.width and Screen.height, so the viewport (0..1) maps onto the real screen. I'm keeping one shared formula in both places, and I'll update the comments so that only Interface's still gives the 1280×720 example as an illustration. The other option would be to keep a fixed reference canvas and rely on a canvas scaler. That only works if the canvas really uses that reference size, and I would still have to check that.

The test should pin down an exact position at a non-default resolution. In QuestsOpenTheDialogueAndWinFollowers I set Screen.SetResolution(1920, 1080, true) before the quest opens. Then I assert that the dialogue line includes "at (582, 540)". A y of 540 is half of 1080, which shows the height now scales with the screen. A check against the old hardcoded numbers would miss this. The screen dump probably has to print positions, which still needs a look.